Several helpers in the WelraRel library (list initialization, schema validation, the bulk-insert format builders, the x-file prefix walk, the model and timestamp helpers, the simulator tree walk, and the debug tracing of the process-data helpers) use enum names and members that the shared enumerations do not define. As a result the library cannot be built or used as one piece. The shared enumerations should define every name those callers expect. Each value should agree with the constants and data type IDs it stands for, so that casts and comparisons across the code give the right results.

The shared enumerations are behind what the rest of the library expects. The list-name enum stops at TRAININGFITTYPES = 52, yet AOLLists.Initialize builds more lists under names like ALGORITHM, GAIN, RECSTATUS and YESNOONBAD. The node-status enum only knows Created, ReadyToBeSavedToDB and SavedToDB, numbered 1 to 3. The enum whose members end in Hierarchy, Others and Sensors has none of the names the AOLCxsNode tree walk uses, such as Solver, Operation, ModelObject or Measurement. A whole set of enums that SQLDBUtils, SchemaUtils, FileFolderUtils and AOLSystemHelper switch on or index by does not exist at all.

No stored value names the new list entries, so I append them after 52 in declaration order, 53 through 72. That leaves every existing number alone. For the node kinds I add aliases inside the existing enum rather than a parallel enum. Solver = 0, OperationalModel = 1, Operation = 2, ModelObject = 6, DefaultNone = 7 and Measurement = 8 then mean the same values the old names already carry, and no casts between two types are needed. Wherever a value is really another constant, I tie the member to that constant instead of a literal. That covers NodeTypeEnum against the NOTETYPE_ constants, CFGTablesEnum against the CFGTableID_ constants, AOLFieldEnum and DSTagFieldTypes against AOLDataTypeEnum, and XFileNameFormatEnum.CategoryTypeStatus against NumberOfXFiles. If one of those constants ever changes, the enum follows it.

The node-status change is the delicate one. The tree walk needs a state meaning "attributes loaded", and callers test "at or past" a status, so Initialized has to sit between Created and ReadyToBeSavedToDB. That pushes ReadyToBeSavedToDB to 3 and SavedToDB to 4. The comment I add says Initialized exists in memory only. Before relying on the renumbering, I still need to check that nothing writes these status numbers to a table or file. Anything written under the old numbering would be read back one step off.

Some of the new enums are positional, and their order is the contract. VINodeTableColEnum has to list the fields in the same order as the bulk-insert format file from GetSQLSchemaForVarListBulkInsertForAPEO, with Max as the field count. ModelKeysForModelList runs 0 to 10 and must keep Models_PathToAIBlockCfgXML as the highest index, because the key array is probably sized from it. ModelVMLinkArray spans 0 to 16, one member per field of GetVMLinkArrays. DebugPrintLever carries just the one level, 10, that the routine enter/exit tracing compares against m_DebugPrintLevel. The name is unclear, but callers already spell it that way, so I keep it. DataTypes.badDataTypes is 0 because no AOL data type uses ID 0. TagFldTypeEnum leaves 0 free for a plain tag field.

A few mappings look odd and need their meaning written down where they are defined. DSTagFieldType_Char maps to AOL_DATETIME because date fields are kept as text in a text table. DSTagFieldType_Label and TAGNAME both map to AOL_AUTONUMBER. The sparse XFile category, type and status codes (0 and 3) are fixed codes, not positions, so they get explicit values. The x-file number range runs from TableNo = 1 up to the NumberOfXFiles constant.

Tests should pin the relationships rather than the literals. Created should order below Initialized, which orders below ReadyToBeSavedToDB, which orders below SavedToDB. Each alias should equal its older twin, for example Solver equals the existing member numbered 0. The constant-bound members should equal their AOLConstants and AOLDataTypeEnum sources. VINodeTableColEnum.Max should equal the number of fields in the generated bulk-insert format. Models_PathToAIBlockCfgXML should be the largest ModelKeysForModelList value. Finally, the list-name values from ALGORITHM to YESNOONBAD should be consecutive after TRAININGFITTYPES.